The stage-listing actions in ServiceFactorController wrap the awaited InfraQueryBus.SendAsync call for GetUserHashedIdByTrackingIdHashedQuery in a pair of parentheses that serve no purpose. The same noisy form is repeated in each handler, so the identity lookup reads as though it were grouping or casting something when it is not. As part of a wider cleanup of the service-factor controllers, these assignments should read as a plain await. Nothing about how the user is resolved, what is queried or what each action returns should change. It is a readability fix only.

Each of these actions resolves the caller the same way. It reads the NameIdentifier claim as a tracking id and sends GetUserHashedIdByTrackingIdHashedQuery with that id and DateTimeOffset.UtcNow through InfraQueryBus. It then loads the user with GetUserByIdQuery and passes the user into a stage-filtered query on ReadQueryBus. The assignment to userId has the whole await expression wrapped in an outer pair of parentheses. Nothing follows the closing parenthesis except the semicolon: no member access, cast or operator. So the wrapping changes nothing. It only makes a reader wonder whether something was meant to be applied to the result.

The fix is to drop the outer parentheses and leave a bare await assignment, keeping the argument layout as it is. I considered going further, for example pulling the repeated tracking-id-to-user lookup into a shared helper, since the block recurs in the stage 2, 3, 4 and 5 handlers. That would be a real refactor that touches control flow and the surrounding try blocks. The other controllers in this cleanup are also limited to renames, whitespace and small simplifications, so I keep this one to a pure syntactic tidy-up.

C# gives await lower precedence than member access but higher than assignment. With nothing trailing the expression, removing the parentheses cannot change how it binds. userId keeps the same inferred type, the cancellation token still goes to SendAsync, and the query object is built the same way. The comment in the first handler about a null user throwing when TypeId is read still applies unchanged, and I should not pretend this addresses it. Each occurrence needs the same edit so the handlers stay uniform. I'll search the file for any other instance of the parenthesised form beyond the handlers I know about.

There is no behavioural change to test. The build compiling cleanly is the meaningful check. If the existing tests cover these endpoints, they should pass as before: a known tracking id yields the stage-filtered list, and a failing lookup still falls into the existing catch path.